The CoreFoundation string wrapper that the macOS input code uses for property and dictionary keys is being renamed across the project. The system sleep helper still refers to it by its old name in its static fields, its static constructor and the call that creates the power assertion, so the macOS build breaks. The helper should build against the renamed type and behave as it does today. On 10.7 and later it should still take an IOKit assertion that keeps the display awake while controllers are in use. Older systems should keep using their fallback path.

The helper keeps two static readonly wrapper instances. The first is the assertion description, built from the "Controller Input" constant. The second is the "PreventUserIdleDisplaySleep" assertion type, and it is only built when `isElCap` is true, meaning major version above 10 or 10.7 and later. When the helper takes the assertion, it passes both handles through the wrapper's static `ToHandle` into `IOPMAssertionCreateWithDescription` with a timeout of 0, so the assertion lasts until it is released. It sets `hadSleepAst` only when the result equals `IOPMAssertion_kIOReturnSuccess`. Nothing in the logic is wrong. The rename of the class makes every reference here stale.

The wrapper is also changing from a `GetHandle()` method to a `Handle` property. Switching to the instance accessor would be tempting, but the static `ToHandle` keeps its shape under the new name and is what the HID builder and device monitor also use. So I only swap the type name in the field declarations, the constructor calls and the `ToHandle` calls, and leave the arguments, the timeout and the success check alone. I am not trying to tidy anything else here.

One edge case still needs a look. `ToHandle` throws on a null argument, and `preventUserIdleDisplaySleep` stays null on pre-10.7 systems. The comment says those systems never take the assertion path, and the method returns early before the call. I should confirm that guard really covers the null field, but the rename does not change that behaviour. Any remaining references to the old name elsewhere in the project must move too, or the build still fails. A test should check three things: on a supported OS the assertion is created and `hadSleepAst` becomes true; on an older version the second field stays null and the assertion call is never reached; and no references to the old type name remain.